The second parameter of GetUnit is called SiUnits, but it holds a WaterModeType (weighed, metered or timed), not an SI/imperial flag. The name misleads readers and callers about what to pass. It should be renamed to reflect that it is the water mode. The unit results should not change.

GetUnit reads LanguageUsed from the first row of the DataTable to pick between the metric branch and the imperial branch. It then switches on its second parameter to return a label such as "kg" or "lbs" for Weighed and "L" or "Gal" for Metered. That parameter is named SiUnits, which suggests it decides metric versus imperial. It doesn't: the language row decides that, and the parameter only picks which kind of quantity is being measured. Renaming it to WaterMode matches its type and its role. Both switch expressions have to use the new name, and nothing else in the method changes.

This is a pure rename, so the behaviour stays the same, including the fallback where an unlisted mode shows the volume label. Positional callers are unaffected. Any caller passing the argument by name (SiUnits:) would break, and I still need to search the project for that. A test only needs to confirm that each mode still returns the same unit in both language branches.